Every config manager hand-writes the same clear-and-fill loop to index table records by an integer key, and the VIP manager's top level only ever grows across reloads. I want one shared way to build these lookups, so the managers stay short and reload cleanly.

Today each Load clears a static dictionary, walks ReadConfigTable and stores each record under its key, so a later duplicate key overwrites an earlier one. The same loop appears in the recharge, item, url, talent, equipment, equipment source and rule/realm managers. In RechargeConfigManager, topVIPLevel is raised with Math.Max but is never reset, so a reload over a smaller vip table keeps a stale maximum. I plan a generic HelperTools helper that takes the table name and a key selector and returns a fresh Dictionary<int, T>, keeping "later record wins". Each manager then assigns the result.

Assigning a new dictionary instead of clearing the old one means the static fields cannot be readonly. Any caller that kept a reference to an old dictionary will still see old data, so I need to check that. A plus is that a failed parse no longer leaves an already-cleared, empty dictionary behind. I derive topVIPLevel as vipConfigDic.Count - 1, which holds only if vip levels start at 0 with no gaps, so I have to confirm that against the vip table. A test should load a table with a duplicate key and check that the last record wins, and check topVIPLevel after a reload.